Uploads to GPAIS intermittently stall. The first couple of requests succeed, but a third call to the service hangs until it times out. Requests should go through one after another without waiting, so that sending product and registry lists completes promptly and reliably.

The method reads the server's date from a web response. It takes the `date` header from `response.Headers` and parses it with the invariant culture, because the HTTP Date header has a fixed English format. If that fails, the caller falls back to something else. The response object is never closed. An unclosed response keeps its connection checked out. With the per-host connection limit probably low, later requests queue behind it, and the third call waits until the timeout. The fix is to close the response right after the header string is copied out. I close it there rather than after parsing. That way a parse exception thrown for a missing or malformed header cannot skip the close. A `using` block would also work, but closing right after the read keeps the change small. Whether other request sites have the same leak still needs a look.

The stray `using Pragma32ToGPAIS;` looks unneeded now that the settings class lives in `PragmaToGPAIS.Properties`, so I drop it. A test should run several web-service sends in a row against the stub and confirm that each reports success without hanging.